On the IRP WEB SUBMIT screen, pressing submit with the Account No left blank shows the error page instead of a validation message. The screen should answer "Enter a valid Account No." so the clerk can correct the entry and carry on.

When WebSubmitSubmit arrives with an empty AccountNo, the handler probably goes straight on to look up the fleet, likely to find its e-mail. That lookup finds no fleet and the failure surfaces as the error page. The fix belongs in the submit handler. It should check for an account number before any fleet read and return the field's message, "Enter a valid Account No.", on the same screen. I would rather refuse the request up front than guard the e-mail lookup for a missing fleet, because with no account there is nothing to submit at all. I still need to look at whether a non-empty account that matches no fleet takes the same path.

In the web submit test, I press WebSubmitSubmit once with AccountNo empty and the other fields as in the valid submit: FleetNbr 1, the fleet's year and month, SupplementNo 0, OfficeLoc 986, Status PEN. I assert that the page text contains the message. The existing valid submission for 500002 then follows unchanged and still confirms "[I] The supplement is submitted." and the PEN status.